When a trace is opened whose stored line and position settings were never set, the graph shows it with every colour at zero: black background, black grid, black cursors and black traces. Every channel also sits at a zero baseline, so the curves stack on one another and cannot be read. Such a trace should instead start from the graph control's own default appearance and channel positions. Separately, the graph's time axis should match the trace's real sampling period, so that times read off the graph agree with those used elsewhere in the trace form.

Today the wrapper keeps the graph control, the `rtm` object and the mode. The apply method pushes `rtm`'s stored `GRAPH_LINEINF` and `GRAPH_POSITIONINF` into the control: per-channel colour, kind and thickness, the grid, cursor A and B and trigger lines, and the Y biases. It does this through `SetCh`, which builds names such as `AchY1Bias` or `DchY3LnCl` and sets them by reflection. Nothing checks whether those stored values were ever filled in. A fresh set is all zeros, so applying it overwrites the control's sensible defaults with black and with bias 0. `SetDataReference` only hands over the view buffers and never tells the control how long one sample lasts.

For the appearance, I detect the "never set" state once, in the constructor, and seed `rtm`'s stored settings from the control before anything is applied. My test for unset colours is that background, grid and every channel colour are zero together. Black is a legal colour for any one of those, but not for all of them at once with black channel lines. Biases are judged separately: all `nChYBias` zero means they were never positioned. That way a trace with real colours but no positions still gets default positions, and the reverse also holds. I read the per-channel defaults through a getter built on the same name lookup as `SetCh`. So I split the lookup into one helper that returns the `PropertyInfo` and have both `GetCh` and `SetCh` use it. The grid, cursor and trigger defaults are ordinary properties and are read directly. Colours go through `ColorTranslator.ToWin32` to match the `uint` Win32 form the stored fields use.

I could instead skip the apply step whenever the settings look empty. But then `rtm` would keep zeros, and whatever else reads or saves those settings would still see black. Writing the defaults into the stored settings makes the control, the saved state and any settings dialog agree. One thing I still need to look at: this only lands if `getGraphLineInf` and `getGraphPosInf` return the stored instances rather than copies. The channel arrays are shared either way, but the scalar fields such as `dwGrpBackColor` would be lost on a copy of a struct. If they are structs, I have to write them back.

For the time axis, I set `graph.SampleTime` before `SetTraceData`. I take the period the same way `RealTimeTraceForm.getSamplingTime` appears to: start from `nSamplingTime`, and if any analog channel has `isHighSampling == 0` while `nHighSamplingTime` is non-zero, use `nHighSamplingTime`. The field naming there is unclear to me. I mirror that form's rule rather than reinterpret it, so both places report the same time, and I note the source in a comment. Only the first `nNumOfAnalogCh` entries are scanned, and the loop stops at the first match.

Edge cases: a trace whose biases were all deliberately left at zero would be re-seeded. I accept that, since a zero baseline for every channel is exactly the unreadable layout. The reflection calls assume every `Y{0}LnCl`, `Y{0}Line`, `Y{0}LnBor` and `Y{0}Bias` property exists for all 24 channels. If a name is missing, `GetProperty` returns null and the call throws, which is the same risk `SetCh` already carries. The casts assume those properties are `Color` and `int`.

A test should build the wrapper over an all-zero settings set and check that the stored colours, kinds, thicknesses and biases then equal the control's defaults. A second case should give non-zero colours but zero biases and check that colours are kept while biases are seeded. A third should check that `SampleTime` equals `nSamplingTime` when every channel is high-sampling, and `nHighSamplingTime` when one is not and that value is non-zero.